When the horizontal-position slider is dragged past either end, the selected shape does not end up at that end of the range. Dragging beyond the right or left edge should give the maximum or minimum value, so users can push a shape fully to either limit without aiming precisely.

In the slider's OnMouseMove, the value is only worked out inside the guard `e.X >= 0 && e.X < Width - Height * 3 / 14`. A pointer to the left of zero or past that right bound falls outside the guard, so no new value is computed for it. The value probably stays wherever the last in-range move left it, which is short of the end whenever the pointer moves quickly. The fix is to clamp: a position left of the track should give MinNum and one past it MaxNum, rather than being ignored. While there I also make scaleInc use the same span and inset as OnPaint (Height * 3 / 7), so the thumb's centre tracks the pointer. I keep the truncating cast.

The test selects a 100x50 rectangle at 100,100 and picks 水平位置 in comboBoxPlus1. It then calls OnMouseMove followed by OnMouseUp on trackBarPlus1 through reflection, first at x = 500 and then at x = -20, both well outside the track. It checks that the box lands at 910,100 and then at -50,100, which are presumably the two ends of the horizontal range for that shape. Size and vertical position must not change.